In the slider view model, the field and constructor parameter that hold the settings service are both called "settings". Inside the reload routine, a local variable also called `settings` holds the loaded settings data. So the service and the data it returns read almost the same, and it is easy to mix them up when editing or reviewing. I want the service to have a name that clearly marks it as the service, separate from the settings values it loads. Behaviour must stay exactly as it is today: the same loads, saves and reloads.

Right now `SliderViewModel` keeps its `SettingsService` in a field named `_settings`, and the constructor takes it as a parameter named `settings`. Every edit method goes through that field. `QuickAdd`, `RenameItem`, `RemoveItem`, `PersistSectionOrder` and the favicon callback all call `_settings.LoadItems()`, change the list and call `_settings.SaveItems(items)`. Most of them then call `Reload()`, but `PersistSectionOrder` does not; it only assigns `_allItems`. `Reload` loads the items too, and it also calls `_settings.LoadSettings()`, storing the result in a local named `settings` so it can read `PanelTitle` and the section order.

That local is where the confusion comes from. Within a few lines of `Reload`, `_settings` is the service and `settings` is the data it returned, with only an underscore between them. The constructor has the same issue: `settings.DataDirectory` reads like a property of a settings object, but it is a property of the service. Nothing is broken. The names just do not say which of the two things you are holding.

I am renaming the field to `_settingsService` and the constructor parameter to `settingsService`, so the names match the type. I considered renaming the local in `Reload` to something like `appSettings` instead. That would fix only that one method, though, and the constructor would still look misleading. Naming the service after its type fixes every use at once, and `settings` can keep meaning the loaded data, which reads naturally. The other dependencies (`_icons`, `_launcher`, `_favicon`) are short names and I am leaving them alone. Only the settings one collides with a nearby local.

The logic itself does not change. The `Order` calculation in `QuickAdd`, the blank-name and unknown-id early returns in `RenameItem`, and `RemoveAll` in `RemoveItem` stay as they are. So does the index-to-`Order` loop in `PersistSectionOrder` that skips missing ids and does not call `Reload`. The dispatcher-marshalled update in the favicon callback and `_icons.Invalidate()` in `Reload` are also untouched. Every line that used `_settings` simply points at `_settingsService`, with the same method called in the same order. I must not miss any use, or the build fails. The compiler catches that, but I will still search the file for any leftover `_settings.` references.

Outside this class, the field is private, so nothing else can depend on its name. The constructor parameter name matters only if a caller passes it as a named argument, such as `settings: ...`. I still need to check where `SliderViewModel` is constructed, probably in the app's startup or window code. If a caller uses that named argument, it would stop compiling and needs updating. Positional calls are fine. I should also check whether any dependency injection or reflection resolves by parameter name, although that seems unlikely here.

Because this is only a rename, a test should confirm that behaviour is unchanged rather than test anything new. After constructing the view model with a service backed by a temporary data directory, `QuickAdd` should still give an order one past the section's highest stored `Order`. `RenameItem` should trim the title and ignore blank names. `RemoveItem` should drop the item. `PersistSectionOrder` should write positions as `Order` without rebuilding the groups. `PanelTitle` should still fall back to "SolneRo" when the stored title is blank. If existing tests cover these cases, they should pass unchanged.